In the method that opens the JALLAVIK Analytics registry key, both the 32-bit and 64-bit branches assign the opened key to a temporary variable only to return it on the next line. Tidy these so the code reads more directly, and leave behaviour exactly as it is.

Today, on a 32-bit OS, the method opens Software\JALLAVIK\Analytics under Registry.LocalMachine with write access. On a 64-bit OS it opens SOFTWARE\Wow6432Node\JALLAVIK\Analytics from localKey, also with write access. In both branches the result goes into a local named analyticsKey that does nothing except get returned. I will return the OpenSubKey call directly in each branch. The paths, the writable flag and the null result when the key is missing all stay the same. The comments about callers checking for null and the key not being disposed still hold, so they stay as written. I am not touching localKey or the way it is obtained.

Nothing else in the file or project needs to change, because the method's signature and return value stay the same. No new test is needed beyond the existing ones. If there is coverage, it should still confirm that a missing key gives null and an existing key comes back writable on both OS paths.